Restarting the memory board while a pair of turned cards is still being compared leaves the game broken: the leftover comparison keeps running against the new board, and afterwards a matching pair on the fresh board may not be taken off as it should. The shuffle and the image choice can also, on rare frames, pick one index past the end of their lists and throw. A missing MemoryMain prefab component is not reported at all. Restart should always give a clean, playable board, and these failures should not occur.

When two cards are turned, Update sets checkingPieces and starts HandlePieces, which compares them and, on a mismatch, waits turningWaitTime before setting up the flip back. A rebuild clears the turning slots and progress, but it does not touch that coroutine or the flag. So the old routine wakes up on the new board, and checkingPieces stays true until it ends, which can block or misdirect the next comparison. The existing comment even admits that a rebuild can clear the slot mid-wait and works around it with a null check instead of ending the routine.

I want the rebuild to stop HandlePieces and reset checkingPieces next to the other resets. StopCoroutine only stops a routine by name if it was started by name, so the start in Update has to become StartCoroutine("HandlePieces") as well. Keeping a Coroutine handle would also work, but the string form is the smallest change and matches how Unity pairs the two calls. I will keep the null check on turningPiece1 after the wait, and update the comment to say that the rebuild now stops the routine.

Two separate faults also need fixing. Both the shuffle and the image-variant pick compute an index as Mathf.Floor(Random.value * Count). Random.value can probably return exactly 1.0, which gives Count and an out-of-range exception. Random.Range(0, Count) with integer bounds excludes the maximum, so it keeps the index in range. In the MemoryMain lookup, the current condition only catches a component that exists but is invalid. A null component passes through silently, so I will treat null the same as invalid: log the error, clear main and set checkedOnce.

The test should turn a matching pair, restart while that comparison may still be pending, then turn a matching pair on the new board. It should check that both cards end inactive and that the output has no exception. That pins down that restart leaves no stale comparison behind and that checkingPieces does not stay stuck.